The test helpers that deal with message boxes under Mono are split and out of step. One test file has its own private helper that answers Yes to every box and reads the box's message. The shared helper that closes boxes still records the box's button captions instead of its message, so one assertion checks for "Yes|No" and not the real question. Several tests also repeat the same setup that loads the site and adds a page folder. The message-box handling should be shared, and the assertions should check the actual message text.

In this test class, WithMessageBoxesAnsweredYes is a private copy of the shared timer logic. It polls Application.OpenForms every 100 ms, reads the private msgbox_text field, and sets DialogResult to Yes. The shared WithMessageBoxesClosed and WithDialogsAnswered join the captions of the box's child controls. Under Mono those controls are only the buttons, because the box draws its message itself. So the other test asserts "Yes|No\n" where it means the confirm question. The cause is that the message is stored in a field and not in a control.

I'll move the Yes-answering into the shared helper. It gets one private Answer(pAction, pAnswer, pYes) that both internal helpers and the new WithMessageBoxesAnsweredYes call. Answer always reads msgbox_text. When pYes is set it presses AcceptButton; otherwise it closes the box as before. Pressing the accept button is closer to a real user than forcing DialogResult. For a question box that button is probably Yes, and for a plain notice it is OK. The doc comment should say this, since "answered Yes" is loose for an OK-only box. Once the shared helper exists, the local copy can go. Callers in this file should use the shared one, and that needs a check that the static import or reachability still works. The delete test in the other file should then assert the real question text, 当前分组包含数据记录，您确认要删除吗?, followed by a newline.

Separately, at least two tests here repeat the same three lines: LoadWebSite, create a folder node with image index 4, and add it under Nodes[0].Nodes[1] of TView1, the 网页 branch. I'll pull that into a NewFolder(box) helper that mirrors 添加目录 and keep both tests' behaviour the same. The tests should still prove that closing a question answers no, so the group survives, and the captured text should be the message and not the button captions.